The ship yard's lookup for the next level that raises the ship count never examines the maximum building level. If only the top level adds ships, it wrongly reports no later gain (0). Players should see the correct upcoming upgrade.

The method reads the current level of the building at buildingPos through BuildingInfo, fetches that level's cfg_lv_yard row with GetData2, then walks forward by an offset i. It compares each later row's ship_num with the current one and stops at the first positive difference. The loop condition is i < GetMaxBuildingLv(8, buildingPos / 1000) - lv. That is an off-by-one: the largest offset is one short of reaching the max level, so lv + i never equals the max. When the only increase in ship_num happens at the top level, the method falls through to the 0 return and wrongly reports that nothing more is to be gained.

The fix is to make the bound inclusive (i <= max - lv), so the max level is checked too. I'll also correct the comment above the loop, which currently describes the skipping. I'm not rewriting the loop to iterate over absolute levels, because the offset form is fine once the bound is right. There are two edge cases. When lv already equals the max, the range is empty and the method still returns 0. I should also confirm that GetData2 has a row for the max level, which it probably does. A test should pin down a config where ship_num rises only at the max level, plus a building already at max.